When the horizontal or vertical unit counts change, or a device layout is rebuilt, the canvas should resize to the new grid. Today the width/height notification that carries the unit counts as a point does not reliably reach the canvas. The canvas must receive the unit counts every time, or the drawn layout falls out of step with the grid the user has set.

In three places, after the grid changes, the view model builds a System.Drawing.Point from HorUnits and VerUnits and calls WeakReferenceMessenger.Default.Send with the MessageToken.UpdateCanvasHW token. One is when a unit count changes and del is non-zero, one is in the property-changed branch after sendDrawDeviceCommand_Rect, and one is after the device list is rebuilt. The type arguments are inferred, so the message type is Point, a struct. The messenger probably constrains message types to reference types. It also routes by exact message type plus token, so inferring Point either fails to build or misses recipients registered under another type. One other view model is already moving to the Messenger.Register form, which suggests a messenger API update.

I'll state the type arguments as object and string. That boxes the Point and dispatches on object with the string token. I'm not wrapping it in a new message class, because that would mean changing every receiver. I still need to check that the UpdateCanvasHW recipient is registered for object and unboxes the value back to a Point. A test should set HorUnits and VerUnits through each of the three paths and check that the recipient gets the matching Point once.